The builder test setup lacks a locale string for the shop's "Level {0}" format (shop_string_level_format). Builder tests now reach views that format with that key, so its text must be supplied. Otherwise those views cannot show the expected level text and the tests fail or misbehave.

In BuilderToolsTests the builder fixture hands the server an "en" locale with only four keys: tn_mission_id_format, fbu_counter_level_text, fbu_experience_counter_format and fbu_upgrade_to_title. Other builder work now reaches code that formats with shop_string_level_format. The shared GameServer locale list is getting the same key as "Level {0}". This fixture sets s.Locales["en"] to its own literal, so it probably overrides that shared list and needs the key too. The new map object models for MapObjects/ and Units/, which carry an idle animation, are probably what lets these paths run at all.

I will append "shop_string_level_format":{"EN":"Level {0}"} to the existing JSON. I keep it hand-written and make it match the GameServer entry, so "Level {0}" reads the same in both fixtures. I considered rebuilding this fixture from the shared list instead, but that is a larger change. The brace nesting must stay balanced. A test should confirm that the level caption formats as "Level N" rather than showing a raw key.